The wide supplier-payment receipt and the wide income/expense (SZ) receipt break when a name or code contains characters such as <, > or &. The supplier name, mobile phone, employee name and document code are dropped into the receipt markup as they are. A stray character then either stops the document from building or turns into formatting instead of text. These two receipts should print such values exactly as the user typed them, the same way the sale and customer-payment receipts now do. Shop staff enter free-text names and the receipt has to print every time.

The supplier-payment branch loads PrintTemplate.JsTemplateWide and fills its placeholders with plain string Replace. The label and the raw value are joined first: the role-based 供商:/货主: prefix plus SupplierName, 手机: plus SupplierMobilePhone, 职员: plus EmployeeName, and 单号: plus PayCode. The SZ branch does the same with EmployeeName and SzCode on SzTemplateWide. The template is XAML markup, so any of these values that holds markup characters is parsed as markup rather than printed. That is the cause.

The sibling print code for sales and customer payments, and the shared helpers in PrintTemplate, now escape each data value with SecurityElement.Escape before splicing it in. The PrintTemplate class comment already says data values are escaped. I will follow that pattern and wrap only the user-supplied value, not the fixed Chinese label. Escaping the whole template afterward would also mangle the markup, so that is not an option. I will write the fully qualified System.Security.SecurityElement.Escape, as the narrow receipt code does, so this file needs no new using. The timestamps from ToString("yyyy-MM-dd HH:mm:ss") and from MakePrintTime, and the result of MakeTenantName, are built from a fixed format or come from the program itself, so I leave them alone. Tenant address and phone are escaped inside MakeTenantInfoWide, which the SZ path calls. Whether MakeSzOrderContentWide escapes its own fields still needs a look, probably alongside this change.

On nulls: Escape returns null for null input. Concatenating that with the label gives just the label, which is exactly what happens today. So a missing phone or employee still prints "手机:" or "职员:" with nothing after it. Escape turns <, >, &, " and ' into entities. The values go into element text, and the parser turns the entities back into the literal characters.

A test should render each receipt with a SupplierName such as "A&B <x>", plus similar SzCode and EmployeeName values. It should check that the document builds and that the printed text shows those characters literally. A second case should use null fields and check that only the labels appear. It should also check both SupplierRole values so that the 供商/货主 prefix stays correct.